Clicking Go misbehaves in several ways. With nothing listed it fails outright. With no target folder and "rename to same directory" unticked it runs with nowhere to write. The worker thread updates the progress bar directly, which throws when cross-thread checks are on. The form still takes clicks mid-run, so a second Go starts another run. After Cancel or an unreadable page, the last group may still be saved. Go should refuse politely when it cannot run, lock the form while it works, and save nothing after Cancel or a read error.

Today the tests never go through the button. The Go helper copies what button2_Click does: it sets currImage from the first list item, sets a fresh ImageCollection, sets the progress bar maximum and calls go on the test thread. Because of that, none of the button's own behaviour is tested. That covers what happens with an empty list, what happens with no target folder, what happens when the user clicks twice, and whether go touches controls from the wrong thread. Running go on the UI thread also hides the pb1.PerformStep call that really happens on a worker thread.

In the form, I'm going to have button2_Click return when lvw1 is empty. When chkSame is unticked and tDir is null, it will show a "No Target Directory" message and return. Otherwise it disables the form until the go thread ends, because that thread reads the list, the folders and the check boxes. The progress step goes through Invoke. Cancel on "File Exists" clears ImgCol before leaving, and the finally block saves only when ImgCol.Count is above zero. That way a cancelled group, or a group whose first page could not be read, writes nothing. A second click during a run cannot start a second run, because the form is disabled.

The tests then have to drive the real button. Go will call PerformClick on button2, as many times as asked. It then pumps Application.DoEvents until form.Enabled is true again, which marks the end of the go thread. PerformClick only acts on a control that can be selected, and Invoke needs a handle, so the fixture constructor has to show the form. I could instead keep calling go directly and test button2_Click separately. But the whole point is the interplay of the click, the disabled form and the worker thread, so clicking is the honest test. The Atalasoft using goes, since the tests no longer build an ImageCollection.

Message boxes are the hard part, because they block. A background thread will watch Application.OpenForms for anything that is not a Form1 and has a handle. It records each box's caption once and closes it with BeginInvoke on the box, as a user would. Reading OpenForms from another thread can throw InvalidOperationException when the collection changes, so I catch that and retry after a short sleep. Dispose sets a volatile done flag to stop the loop.

Cross-thread checking is a static switch. I turn it on only in the test where no message box should appear, because Mono's message boxes touch the form too. Dispose always turns it back off so later tests are not affected. In that test I click twice and assert that captions is empty, along with the existing byte checks. A second run would probably have shown a "File Exists" box or changed the output.

The new tests should pin down several cases. Clicking with nothing listed does nothing and shows no box. Clicking with pages listed but no target shows exactly "No Target Directory" and writes no tif. I switch the working directory to root for that case, since a bare name would otherwise land in the process's directory and slip past the check. An unreadable page with chkSame ticked should give the test's expected "Error in loop" caption and no bad.tif. With recursion on, chkSame off and tDir pointing at a missing folder, the expected caption is "Error saving". I still need to confirm that go's existing error boxes use those captions.